The harness's "show" output has two gaps. A playing audio source appears only by clip name, and full-screen mode never appears at all. Tests therefore cannot check from the printed state that music keeps its volume and pitch across scene changes, or that toggling full screen worked. Both should be visible in the output.

Show currently prints the level name, GUI buttons and labels, enabled text meshes, and "playing <clip>" for each AudioSource whose isPlaying is true. A test that wants to know whether the music is at the right volume and pitch after going back to the title screen has to reach into GameMusic.instance directly. The full-screen state is not printed at all, so the test compares Screen.fullScreen before and after pressing F.

I'll append the volume and pitch to the "playing" line. I'll also print a "full screen" line when Screen.fullScreen is set. The floats need stable formatting: "0.###" with CultureInfo.InvariantCulture gives "0.5" and "1" rather than culture-dependent separators or long tails. That lets a test match with a regex like "volume 0\.5 pitch 1".

The music test will now match that line after starting a game and again after exiting to the title. It will also assert "full screen" and the FPS label together in one Show call. Because the FPS label has to show on the title screen too, FPS probably needs its own object in the Title level instead of riding on the music object. The file probably needs a using for System.Globalization if it isn't already there.